Ground pathfinding with AStarSearchGround misbehaves in two ways. Its distance estimate ignores the z axis, so the search wanders along z. When the goal can't be reached, the returned path ends at whatever node was popped last instead of the closest one. Enemies should path sensibly in all three axes and, when blocked, head toward the nearest reachable spot.

Heuristic currently sums only the x and y differences. For example, (0,0,0) to (3,2,9) scores 5, so moves along z get no estimate and the search drifts along that axis. Adding the z difference makes it a full Manhattan distance. I'm choosing that over some weighted or partial form because it is the plain fix. It is probably still admissible if each step costs at least one, but I need to check that against the step costs.

The second problem comes after the loop. If the frontier empties without reaching the goal, current is simply the last node popped, and the path gets rebuilt from there. The search already tracks best_search, so I swap to it whenever current.position differs from goal. The edge case is reaching the goal exactly, which should still return current.

A test should cover three things:
- The heuristic value for that example is 14.
- A walled-off goal yields a path ending at the closest reachable cell.
- A reachable goal still ends at the goal.